The import code reports parse failures with the severity spelled `Messages.Type.ERROR`. That all-caps name is out of step with normal .NET naming and reads oddly next to the rest of the API. The severity should be written `Messages.Type.Error`, and every place the entity parsers raise a "Cannot parse …" message needs to use that spelling so the project still builds. Behaviour must not change: the same messages, the same fallback values, and the same success flag on failure. Only the name of the severity changes.

In this parser for `IfcCableCarrierFitting`, each attribute slot is read in turn. If an index is past the end of `data`, the input defaults to "$". The parser then calls `ImportIO.TryFromIfcString`. When that fails, it sets `ret` to false and calls `Messages.Handle(Messages.Type.ERROR, …)` with the entity name, `id.ToIfcString()`, the expected entry type and the raw input. It then assigns a null entry: `IfcId.Null` for the reference and text slots, and `IfcCableCarrierFittingTypeEnum.NULL` for `predefinedType_9`. Parsing goes on, and the entity is built and returned together with `ret`. The other entity parsers I'm touching follow the same pattern: `IfcProfileDef`, `IfcDerivedUnit`, `IfcCompositeProfileDef` and `IfcDerivedProfileDef`.

The issue is only the name of the severity. `ERROR` is shouting case inside an enum whose other members probably should, or soon will, follow PascalCase. The severity type is being renamed to `Error`. Once that happens, every call that still says `Messages.Type.ERROR` stops compiling. So this file has to switch over at all eight of its failure branches: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType.

I could keep `ERROR` as an obsolete alias with the same value, so old call sites would keep building. I don't want that. Two names for one severity invites mixed usage, and these call sites all live inside this project, so nothing outside depends on the old spelling. A straight rename of every use keeps one spelling across the code. It does mean touching many generated-looking parsers, but each edit is mechanical.

Some things must stay exactly as they are. The message text stays the same, including the `Ifc4.` prefix on enum type names such as "Entry<Ifc4.IfcCableCarrierFittingTypeEnum>", so nothing that matches on message content breaks. The fallback values, the clearing of the success flag and the returned tuple also stay unchanged. If the severity's underlying value is stored or compared anywhere, it should probably keep the same number; I still need to check how the enum is declared. The `IfcProfileDef` parser calls `Obtevia.Messages.Handle` with an unqualified `Messages.Type`, so I need to make sure that `Messages` resolves to the same type there after the rename.

Beyond these files, every other entity parser that logs with this severity needs the same edit, along with any handler that switches on the severity. If these parsers come from a template, the template must emit `Error` as well. Otherwise the next regeneration brings `ERROR` back and breaks the build. A search for the old member name across the solution should come back empty afterwards.

For tests, a clean build is the first check. Beyond that, I'd feed `IfcCableCarrierFitting` an unparsable value in one slot, say the tag. The test should assert that exactly one message is raised with severity `Error` and the expected text including the id and input, that the returned flag is false, and that an entity still comes back with that attribute as a null entry. A second case should cover a short `data` list, where missing slots default to "$" and should parse without raising anything. I'd repeat the first case for an enum slot to confirm it falls back to `NULL`.